The test classes for the projects each carry their own private helper for writing an extra XML part into a test .docx. These helpers are near-copies, and Project1SettingsTests even reaches into Project1Tests to borrow one. There should be one shared way to add such a part, so that the copies cannot drift apart.

Today `WithDiagrams` in Project2Tests opens the document once and, for each shape tree, adds a `DiagramPersistLayoutPart` to the main part and writes the `dsp:drawing` XML into it. Project1Tests, Project3Tests and Project5Tests each have their own `AddPart`, and Project4Tests has a `Put` that switches on a kind string. I am moving a single generic `AddPart` into the shared `Docx` module, modelled on the Project1 version with the optional `toPackage` switch. Every class can then call it without qualifying a class name.

In `WithDiagrams` I loop over the shapes and call `AddPart` once per tree. That opens and closes the package for every tree instead of once in total. For a few test shapes that cost is fine, and each call still adds a separate part, so the result should match the old behaviour. I am keeping the function's signature and return value. Project4's `Put` shrinks to a `PutMain` that only rewrites the main part. The Project2 tests that use `WithDiagrams` should still pass unchanged, which confirms that several diagram parts are still written.